The word "linha" has been garbled into "briridor" across the codebase. It shows up in comments, identifiers, column names and grid properties, for example "Monta a briridor do tempo" in the log helper. This makes the code hard to read. It should say "linha" again wherever it was meant.

In this file the damage is only in two comments. One sits in the update routine, where the current and new `_Campos_Log()` lists are built to assemble the timeline. The other is the line comment over `_Campos_Log` itself. Both read "briridor do tempo" where "linha do tempo" was meant. Comments don't affect compilation or behaviour, so here the fix is a plain wording correction. The code that compares the lists by index stays untouched, and so does the note about null being treated as an empty string and values being trimmed.

Other places are riskier. The same bad substitution reached identifiers such as `Despesa_Cartao_Importacao.Briridor`, the `Briridor_Planilha` field, the grid properties `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, and a DataTable column named "Briridor". Renaming those means every reference, and likely designer files or column bindings keyed by string, must change together or the build or grid binding breaks. I should search the whole solution for "briridor" case-insensitively. A build plus a quick check that the Power preview grid still shows the "Linha" column would confirm nothing was missed.